Paging in the showdown display list is unreliable. When a page is requested, rows are cut out before the newest-first sort is applied. Each page is therefore taken from an order the query does not guarantee, and the sort only rearranges rows within that page. Pages should be cut from the newest-first order, so that page 3 at 20 per page holds rows 41–60 of that order. The repository also needs test coverage for its main operations: inserting then updating sites, raw SQL helpers, bulk loading, data deletion and the display filters. Without it, regressions like this go unnoticed.

In the repository's showdown display query, the paging step runs first: when `pagingInfo` is non-null with `CurrentPage >= 1` and `ItemsPerPage > 0`, it applies `Skip((CurrentPage - 1) * ItemsPerPage).Take(ItemsPerPage)`. Only after that does it apply `OrderByDescending(s => s.Game.TimestampDt)`. The existing comment admits the consequence. Each page is whatever slice the database hands back, and the sort only shuffles rows inside that slice. Under Entity Framework, skipping unsorted input is probably also something the provider objects to. Either way, consecutive pages can overlap or miss rows.

The fix is to move the ordering above the paging block, so `Skip`/`Take` operate on the newest-first sequence. I'm not adding a secondary sort key or changing the page arithmetic. The existing `OrderByDescending` on the game timestamp is what the UI already relies on "to help multi table tourney", so paging should follow it. I'll rewrite the comment to describe the new behaviour, so it no longer describes the old flaw.

Alongside this, the repository tests need to grow.

`AddOrUpdate` gets a round-trip test:
- Insert a `Site("PS")` in one context.
- Push the same key with `Name = "Stars"` in a fresh context.
- Confirm `SitesNoTracking` holds exactly one site with the new name. This pins that the second call updates rather than duplicates.

The raw SQL helpers get one combined test. After adding a two-player game:
- `ExecuteScalarSQL` for a player count and a no-op `ExecuteNonQuerySQL` update should each report 2 in `number_updates`.
- `BulkLoad` of a single `OddsLookup` should report 1, and the row should be readable back with its `ex_eq_p1`.
- `DeleteData` should leave games and players empty.

The display filter test is the one that guards the paging fix, so its data has to be built carefully. I'll create two games with the existing `NewGame` helper. They need to share one `Site`, `Level` and `BuyIn` instance, and the players' sites must also point at that instance. The second game's alice must reuse the first game's player object. Otherwise EF would try to insert duplicate keys such as `alicePS`. Carol, in the second game, is marked `Exclude = 1`. That gives four player-game rows in total, with one excluded.

The filter assertions follow from that data:
- The default `FilterAndOptions` should yield 3 from both the query and `GetShowdownDisplayCount`.
- `ShowExcluded` and `ShowAllGames` should each yield 4.
- An unknown site key should yield 0.
- Selecting `alicePS` should yield 2.
- Switching to `Per_Month` with a timestamp in September 2025 should leave only game `PS2`, with a count of 1.
- Page 2 at two per page over the three default rows must return exactly one row.

That paging assertion only pins the page size at the boundary, not which row lands there. A stronger check would compare the page contents against the newest-first order, and I may add one.

Separately, an end-to-end processing test over a folder of sample hand files belongs in its own test class. It should confirm that games, players and preflop equities land in the database. It relies on the same test database fixture and service container, which still need a look to make sure they expose `Directory` and `Services` as used.